When the effects view is opened a second time, or I switch to another view and back, the step grid of the selected effect comes up wrong. Its steps, such as one pointing at a group, are not shown as they should be. On Mono, leaving and reopening the view can also fail. Going back to the effects view should always show the first effect's steps correctly bound to their items.

Right now EffectsView builds the effects tree before the grid columns, both in the constructor and in ViewDidAppear. Building the tree selects the first effect, and its AfterSelect binds that effect's steps to dataGridView. Then InitializeGridView sets AutoGenerateColumns to false and clears the columns, so it runs against a grid that is already bound. Those steps probably lose their display. Under Mono, clearing the columns of a bound grid fails in OnCellLeave. I want InitializeGridView to run first, and I want it to set the DataSource to null before clearing. Then a reshow starts from an unbound grid, and the tree selection does the binding last. I'll do this in preference to rebinding after the columns are built, because AfterSelect already does that binding.

The test needs to save a step that references Groups[2] in Efx[0] and reopen the dialog. It should then switch effects, scenes, effects, so the view appears twice. Finally it should assert that the grid has exactly one row, and that the row's DataBoundItem is an EffectStep whose Item is that same group instance.